The power test that checks power events reach the UI app opens its own loopback listener. It then points the tray's app-service port variable at that listener, flips the app-suspended setting and connects the tray by hand. That collides with the started tray that other test classes now share: two peers compete for the same pushes, and environment and settings get changed underneath the shared tray. Power tests should run against the same shared tray and UI peer as the display tests, so that power-change pushes are checked reliably, without ad hoc sockets or global state changes.

Today PowerEventsPushPowerChangeToTheApp builds a TcpListener on loopback and writes its port into IGCC_APPSERVICE_PORT. It stashes and overrides AppSuspendedKey in local settings, calls SystrayAppContext.Instance.InitializeAppServiceConnection, and accepts the connection. It then reads raw lines and substring-matches the JSON for PowerResume and PowerSettingsChange. A finally block restores the setting and stops the listener. This duplicated what the tray fixture already does, and the UiPeer helper is being moved next to TrayRequest so every test class can use it. Once a tray is started for the "Tray" collection, this private wiring would steal the app-service connection from the shared peer and rewrite process-wide environment state while other tests rely on it.

I'll put PowerTests into the "Tray" collection and take TrayFixture through the constructor. That way it runs serialized with the other tray-dependent classes and sees the same connected peer. The test then becomes: clear pending pushes, raise PowerManager.SystemPowerChangeEvent with PowerModes.Resume, and wait for a push whose Result is PowerResume. It checks that the push's IGEData is PowerChange, then does the same after NotifyPowerSettingsChange with PowerSettingsChange. Matching on parsed fields beats substring checks on a raw line: key order and spacing stop mattering, and unrelated pushes in between, such as a hot-plug UpdateDisplay from another test's leftovers, are skipped rather than read as the "next line". The Clear call matters because the shared peer may hold earlier PowerChange pushes. Push returns null on timeout, so the null-conditional indexer turns a missing push into an equality failure instead of a NullReferenceException.

I also want LaceIsUnsupportedOnThisGenerationAndAMissingPayloadFails to use the local Set helper with a null request for Power_DPST. Then it no longer casts TrayRequest.Send's result inline, which keeps one path for reading power results. This assumes Set handles a null payload and returns false. I need to confirm it sends no request_payload in that case, which TrayRequest.Send already does when payload is null.

The now-unused System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks usings go. DisplayTests gets the same collection treatment, and its machine reset moves into TrayRequest.ResetMachine. The tests should pin down that each power trigger produces exactly the matching Result with IGEData PowerChange on the shared peer, within Push's default wait.